When exporting 837I (institutional) files, the export picks between the normalized layout and the R3 layout using the 837P format setting instead of the 837I one. The "not supported" message already reports the 837I setting, so users get inconsistent behavior. 837I exports should follow their own format setting, and the project should build again.

The switch in the export dispatcher groups the 837P and 837I cases (both 4010 and 5010) under one branch that tests p.H837PRev against H837PFormat.Normalized. An existing comment even notes that 837I takes the 837P setting while the message reports H837IRev. So a user who sets the 837I format gets it ignored. I'll split the cases. 837P keeps its H837PRev check. 837I tests p.H837IRev against H837IFormat.Normalized. Both branches still call Export837.Create with CombineSTs and DuplicateRow, or fall back to ConvertR3. A test should set the two format properties to different values and confirm that each file type follows its own property.

Separately, Read837Ps depends on the CMS-1500 helpers C1500 and C1500Claim, which aren't in the build. Rather than delete it, I'll wrap it in a CMS1500 conditional so it compiles out until those helpers exist. Callers of Read837Ps probably need a look. Related build fixes in other files change references to use other enum member names, such as Calvirix and ObjectType.String.